Importing crashes when the group code (pat_grupe) is shorter than two characters and patikslis is below 20. Such rows should import and get a numeric group value, not abort the whole import with an error.

In the patikslis < 20 branch, pat_grupe is rebuilt as 300000000 plus the middle digits times 1000 plus the last digit. The middle part comes from Mid(pat_grupe, 2, Len(pat_grupe) - 2). When pat_grupe has zero or one character, that length is negative, and VB's Mid throws on a negative length. The start position past the end is not the problem, because Mid returns an empty string then. So I only need to keep the length from going below zero. Clamping it with Math.Max(..., 0) makes the middle segment empty, and Val gives 0 for it.

Right(pat_grupe, 1) is already fine for short strings. A one-character code like "5" should become 300000005, and an empty code should become 300000000. Longer codes keep their current result. The other branches (>= 70, < 90) do not use Mid, so they stay as they are. A test should cover the empty, one-character, two-character and normal-length cases.